The private helper in the upgrade code is called `FileExist`, which reads awkwardly next to `File.Exists` and the naming used elsewhere. Rename it so the folder filter reads naturally. This is a tidy-up with no change in behaviour, part of a wider naming clean-up across the codebase.

The upgrade loop filters the working folder's subdirectories with a private static helper, `FileExist(directory, fileName)`, which combines the two parts and calls `File.Exists`. It keeps only folders that hold both `ProtectDbName` and `ConfigDbName`. The helper's name drops the "s", so the predicate reads poorly and differs from the framework call it wraps. Renaming it to `FileExists` fixes that. I'm keeping the helper rather than inlining `File.Exists(Path.Combine(...))` twice, because the one-line filter stays shorter that way.

Because the helper is private, the only callers to update are probably the two in the `Where` filter. I'll check the rest of the class for any other uses before building. The body, the order of the checks and the short-circuit `&&` all stay the same, so which folders get upgraded doesn't change. A new test isn't really needed. Any existing test that runs the upgrade over folders with one or both database files missing should still pass unchanged. This sits beside a similar naming clean-up in the log4net adapter.